When I host a game and open Settings from the lobby, the server shuts down, and any opponent who joined is dropped. Opening Settings while hosting should keep the game hosted, so the player can change settings and come back to the same lobby.

Right now goTo keeps the HostGameMenu current only when its own page is shown or when page 10, the lobby, is shown. The lobby has a Settings button that goes to page 6. Any other page makes SetCurrent(false), and that probably stops the server. So going from the lobby to settings counts as leaving the host. I'll widen the condition so page 6 also keeps the host current, but only when Network.isServer is true.

The isServer guard matters because page 6 is probably also reachable from the main menu when nothing is hosted. Keeping the host current there would be wrong and could start something. Leaving settings for any page other than 10 or the host page still stops the server, and that is what we want. I'll update the doc comment to match.

A test should host a game, open Settings from the lobby, and return to the lobby. It should confirm the server is still up and any joined opponent is still connected. It should also confirm that opening Settings from the main menu leaves hosting off.